When a cloud save has been fetched and set aside for the next start, the next launch must apply it before loading finishes, so the lobby shows the restored values, and then discard it. Otherwise the restore is invisible at first or keeps overwriting later progress.

A cloud restore is parked via DataManager.Instance.PreserveNewDataLoad, probably under the ObscuredPrefs key "TEMP", and is meant to take effect on the next start. What I need to check is where the startup path consumes it. If it is applied only after the lobby has drawn its top bar, the money display is stale. If the key survives, every later launch would roll the profile back to that snapshot. The right place is inside loading, before the UI reads DataManager, and the pending entry must be removed once applied.

The test should build the awkward case. It saves 4321 gold to the cloud and preserves that bundle. It then adds 1000 more locally and quits. After restart and a wait, gold must be exactly 4321, not 5321. MoneyInfo0 under TopInfo must read "4321", and HasKey("TEMP") must be false.